The label printing screen does not carry the chosen product and label quantity through to label loading. The grid click works out which row was picked, and the confirm button reads the quantity, but neither value reaches the fields the rest of the form reads. The filter name field also starts out as Nothing. Picking a product and confirming a quantity should load labels for exactly that row and amount.

In the product grid handler, the code reads the code, name and price from the row at filagrid. It then reassigns filagrid from grid_productos.CurrentRow.Index. That index can differ from the row just read, and CurrentRow may be Nothing. The index is also never stored where the rest of the form looks for it. The confirm handler writes the quantity to cantidadetiqueta, but the other part of this partial class declares Indice_Grid_Producto and Cantidad_Etiquetas. Those two fields are probably what cargaretiquetasseleccionada reads. I will store filagrid into Indice_Grid_Producto, keeping the row the cells came from instead of re-reading CurrentRow. I will also write the quantity into Cantidad_Etiquetas.

Cantidad_Etiquetas stays a string. Any non-empty text is still accepted, so I do not add numeric validation here. filtinombre is uninitialised, so it is Nothing. Calling .Length or another member on it would throw, so I give it an empty-string default, as Img_prodcuto gets in the other part. Whatever else reads cantidadetiqueta still needs a look. A test should select a row and confirm a quantity, then check that cargaretiquetasseleccionada sees that row's index and that quantity before the fields are cleared.